Every time the plugin test class is constructed, it creates a fresh "nfse_" folder in the system temp directory and copies fixture files into it. Nothing ever deletes these folders, so they pile up across test runs. Each test should clean up the folder it created.

Today the constructor of TestesPlugin builds a unique path under Path.GetTempPath() with a new Guid and creates that directory. It copies nfse_lencoispaulista.xsd and integrador_nfse.xml into it, and probably makes it the current directory, since Dispose restores pastaAnterior. The path only lives in a local variable inside the constructor, so Dispose has no way to find the folder again. It only resets the working directory and leaves the folder behind. The simplest fix is to turn pasta into a readonly field, initialized where it is declared, and have Dispose delete it.

The order inside Dispose matters. The current directory has to be restored to pastaAnterior before the delete, because on Windows a folder that is still the process's working directory can't be removed. The delete has to be recursive, because the folder holds the copied files and anything the plugin writes during a test. No other code needs to change. A test for this should confirm that the temp folder is gone once the instance is disposed.